The dispatch dashboard still speaks the old status vocabulary. Manifests, dispatches and location transfers now have a reworked lifecycle: canceled records replace suspended or closed ones, dispatches gain a loading stage, and transfers end as sent. The dashboard service still filters and labels by the retired states, so it no longer matches the rest of the system. Bring the dashboard's vehicle cards, totals and footers in line with the current lifecycle. Canceled records should be excluded, only finalized manifests should count as completed, and cards should carry the current reception and dispatch vehicle labels.

Right now the dashboard service decides everything from status values the domain is moving away from. `IsFinalized` treats both `CargoReceptionStatus.Finalized` and `Closed` as completed. The today and earlier manifest queries drop `Suspended` manifests. The dispatch-item and dispatch queries drop `CargoDispatchStatus.Suspended`. Reception cards are labelled `Pending`, `InProgress` and `Completed`. Dispatches map `Finalized`/`Confirmed` to `Exited`/`ReadyToExit`, and the transfer query excludes `Canceled`, `Received` and `Rejected`, then maps `Shipped` to `Exited`.

The cause is the status rework across the services. The manifest list query now filters on `CargoReceptionStatus.Canceled` where it used to check a closed manifest status. The dispatch service already checks `CargoDispatchStatus.Canceled` beside `Finalized`. So the terminal "excluded" state for manifests and dispatches is now Canceled, not Suspended. The rest of the mapping follows the new names. On the reception side, a driver with no manifest today is "not arrived", one with an open manifest is "unloading", and one whose manifests are done is "registered". On the dispatch side, a dispatch that is loading shows as `Loading` and a finalized one as `Sent`. A transfer that has been sent also shows as `Sent`.

I could keep a compatibility layer that translates old values to new ones, but the old members are going away. A translation would only hide the dashboard's real semantics. It is cleaner to rename in place. I keep the same branching structure, so each card still takes its state from the same manifest/dispatch conditions, and only the enum members change. `IsFinalized` narrows to Finalized alone because there is no longer a separate closed state that should count as done. That one helper feeds totals, allocations and the last-load footers, so the narrowing carries through all of them consistently. I also update its doc comment.

Edge cases need care. A driver marked `NotArrived` only gets a card if earlier finalized manifests produce footer summaries, so the guard that compares against the not-arrived status has to use the new member. If it doesn't, every such driver leaks into the list. The previous-manifest lookup also has to exclude Canceled, or a canceled manifest could become a driver's "latest" load. For transfers, `Rejected` leaves the exclusion list and only `Canceled` and `Received` remain. Rejected probably no longer exists as a state, but I should check nothing else in the project still produces it. The inline comment above the transfer mapping still mentions Shipped and Exited, so I should refresh that wording too.

Other places probably need a look as well: the front-end or API consumers that render `ReceptionVehicleStatus` and `DispatchVehicleStatus` values. If those enums serialize by name or by ordinal, the renames change what the client receives. Any labels or colour maps keyed on the old names will need updating in step.

Tests should pin down several things. A manifest created today with status Canceled is excluded from cards and totals. A previously Finalized manifest feeds the footer, and a non-finalized earlier one does not. A driver with no manifest today and no finalized history gets no card. A driver with an open manifest today is `Unloading`. Finalized manifests yield `Registered`. Dispatches in Finalized, Loading and any other non-canceled state map to `Sent`, `Loading` and `Draft`, and canceled dispatches are excluded. Sent transfers show as `Sent`, other remaining transfers show as `Draft`, and canceled or received transfers do not appear.